The provisioning run trips over users whose data doesn't fit the happy path. If the service sends its own homeDrive, homeDirectory or profilePath attribute, building the AD values throws on a duplicate key. Disabling a leaver who has no account fails instead of carrying on. Provisioning scripts also see ADAM- environment variables left over from earlier users or groups in the same run, so they can act on the wrong person's data. Each change should stand alone. The ADAM home and profile values should win, and a missing account should just mean there is nothing to move.

The value-building step copies the service's attributes into adValues first. It overwrites any standard key that is already there and adds any that is missing. After that it calls Add for homeDrive, homeDirectory and profilePath. A Dictionary Add on a key that already exists throws, and the existing comment says so. Any user whose service payload carries one of those three attributes therefore fails the whole build. I want the values ADAM computes from the user to be the final ones, so I'll assign through the indexer. That replaces whatever the service sent and adds the key when it is missing. I'll update the comment so it describes the new order of precedence instead of the throw.

In the disable path, DisableUserAccount runs first. Then GetUserByAnchorAttribute fetches the entry, and de.Path goes straight into GetOuOnly. When nobody holds that anchor, de is probably null and the dereference throws, even though there is nothing left to do. I'll return adValues as soon as the lookup comes back null. I won't try to create or search further, because a user with no account has no OU to move. I should still check that DisableUserAccount itself tolerates a missing user. If it throws first, this guard never gets reached.

The environment problem is one of lifetime. Before running scripts for a user or a group change, the loop sets ADAM-action, ADAM-change and then one variable per adValues entry, or per group field, at process scope. Nothing removes them afterwards. Suppose one user has an attribute and the next user lacks it. The next user's scripts still read the first user's value, which is exactly what the existing comment admits. I'll add a small private helper that enumerates the process environment, picks out names starting with "ADAM-", and sets each to null. Both the user branch and the group branch will call it before setting their own values. I'm choosing to clear up front rather than after each script run, because then an exception in a script or in RunUserAdActions can't leave stale values behind for the next change. Tracking which names were set last time would also work, but it adds state for no gain, since the prefix already identifies every variable we own.

There are a few edge cases. The key list has to be materialised with ToList before I start removing entries, so I'm not mutating what I'm iterating. Keys come back as object, so they need a Cast to string, and I should make sure System.Linq is imported in this file. The clearing also wipes any ADAM- variable that was set outside the process before it started. That seems acceptable, because the prefix is ours. On Windows, variable names are case-insensitive while StartsWith is case-sensitive. Our own names all use the same casing, so that should be fine.

In the sample and test-style code near the top, CreateUser sits outside the block that fills ocsValues. It runs even when that block is skipped, which probably means with an empty or unprepared set of values. I'll move the call inside, so a user is only created where its values were built.

Tests should cover four cases. A user whose attributes include homeDrive gets the ADAM value and no exception. Disabling an employee id with no account returns without error. Two consecutive changes, where only the first sets some attribute, leave that ADAM- variable unset for the second. A group change after a user change sees none of the user's variables.